The test helper that builds and opens the Quiz scene for the browse tests is called QuizScene. That reads as if it were a production scene type, and it does not match the BrowseTests and Browse helpers that sit beside it. The name should describe its job as the browse test fixture, so readers of BrowseTests and MenuTests see a test scene wrapper and not game code. Nothing the fixture does should change: what it builds, where it opens, and the fields it exposes all stay as they are. Every test that uses it should still compile and pass.

The fixture class now named QuizScene has two static methods. Build creates a "Quiz" root and a "Prefabs" root, attaches a QuizGameManager under the Quiz root, and wires up the panels, lists, pooled rows, backgrounds and unlock popup behind public fields such as Manager, Music, Classes, Courses, Quizs, Reports, NoClass and Unlock. Open writes the location into PlayerPrefs under "quiz_location", calls MenuScene.Core(), and probably finishes by building the scene. The class sits next to the static Browse helper and is used by BrowseTests.

The problem is the name. QuizScene sounds like a scene class the game itself might ship. It also breaks the pattern the other helpers follow: Browse, BrowseTests, and MenuScene for the menu side. Someone reading BrowseTests or MenuTests could take it for production code, or go looking for where the game defines it. I want the name to say this is the scene object the browse tests drive.

I'm only renaming. I could split the fixture, move it to its own file, or rename the fields as well, but the fields line up with production names like QuizGameManager and the Quizs list in the manager. Changing them would spread the edit across every assertion and give nothing back. The doc comment "The Quiz scene: ..." is still accurate, because the Unity root it creates is still called "Quiz", so I'm leaving the comment and the root name as they are. The same goes for the PlayerPrefs key "quiz_location", which the game reads and must stay exactly the same.

Inside this file the rename touches the class declaration, the return types of Build and Open, the `new` in Build, the Rows<T> and OpenCourse helper signatures, and the local variable declarations plus Open calls in each BrowseTests case: the school listing, the class-code entry, the home location, the gameIsAvailableForKids filtering, the pricing lock, and the reports test. Outside this file, MenuTests calls QuizScene.Build() after the menu transition finishes, and that call has to become the new name as well. I still need to search the test project for any other reference, such as another test class or a shared fixture, before I rely on the compiler. Since this is test-only code, no production assembly should be affected.

There are no edge cases in behaviour, because nothing runs differently. The one real risk is a clash with an existing type that already has the new name, either in test code or in a referenced assembly. If Unity or the game defined a BrowseScene in an imported namespace, the unqualified references would become ambiguous. I'll check for that before settling on the name.

No new test is needed. The existing suite is the check: BrowseTests and the MenuTests flow that builds the quiz scene should compile and pass unchanged. That confirms the fixture still builds the same hierarchy, still opens at the given location, and still exposes the same fields the assertions read, for example the class rows with their sound and image downloaders, the NoClass panel, the lockQuiz buttons, and the report rows.